In ImportFromXML for ConstraintTeacherMinGapsBetweenBuildingChanges, the local variable names are misleading. The snapshot taken before parsing is called ..._backup_List, and the object that gets returned is called ..._list. Neither one is a list. One is a single backup of this instance and the other is the single imported constraint handed back to the caller. Anyone reading the method could assume a collection is involved. The names should say what each object is, the same way sibling constraint classes are being tidied, and the method's behaviour must not change.

The method copies this with MemberwiseClone into a variable with a "_backup_List" suffix. It then overwrites this instance's fields with values parsed from the XML node. Next it creates a fresh ConstraintTeacherMinGapsBetweenBuildingChanges in a variable with a "_list" suffix, copies the parsed state into it with AssigningObject(this), restores this from the clone, and returns the fresh object. None of these are collections, so the "List" and "_list" suffixes are wrong. They probably come from the Vietnamese "Danh sach" comments left above them. That mismatch is the only problem here. The logic is correct.

I'm renaming the clone to ..._backup and the returned instance to ..._result. I'm keeping the long class-prefixed style instead of switching to short abbreviations like those used in some time-constraint classes, so this file stays consistent with ConstraintStudentsSetMaxBuildingChangesPerDay and ConstraintActivitiesEndStudentsDay, which get the same _backup/_result renames. The statements stay in the same order. The copy into the result still has to happen before the restore, and the existing comment says so. I'm leaving the Vietnamese comments alone.

Nothing else should need to change, because these are method locals and nothing outside the method can refer to them. The build just has to compile without any leftover references to the old names. Existing import tests, if there are any, should still pass unchanged. They should check two things: the returned object holds the parsed Min_Gaps_Between_Building_Changes and other fields, and the instance ImportFromXML was called on keeps its earlier values.